The wizard's page-navigation code casts the Page enum to int and back just to compare pages and to step to the next one. The casts clutter the logic and hide that these are ordered enum comparisons. The comparisons and the "next page" step should read directly on the enum, with navigation behaving exactly as it does today.

In the page-loading method, Back is enabled only when the page is past Page.First, is neither ApplyChanges nor WritingDone, and lies below Page.DumperWelcome. Each ordering test casts both sides to int. In the navigation method, a Page.Unknown argument means "the following enum value", computed as (Page)((int)this.currentPage + 1). C# enums already support the relational operators and adding an integer, both working on the underlying value. So page > Page.First, page < Page.DumperWelcome and this.currentPage + 1 give the same results with no casts. The existing comments already talk in enum-value terms, such as AnalyzeCard (3) leading to SelectRevision (4).

I'm keeping the ordering-based logic and not switching to explicit page sets or a lookup table, because the comments rely on declaration order. The edge cases are the same as before: stepping past the last value still produces an undefined Page, and reordering the enum still changes behaviour. A test should confirm that Back is enabled on the same pages as now and that Unknown still moves to currentPage plus one.